When a Firebird migration adds a NOT NULL TIMESTAMP column with a DateTime default, the generated SQL does not apply that default correctly. Rows inserted afterwards without a value should get exactly the configured timestamp, including milliseconds. Migrations should then run against a real Firebird database and keep the stored default value intact.

The test already applies the migration steps, checks the history and looks for the expected VALUES lines in the generated script. It never checks how a DateTime default is rendered in DDL. Firebird's default clause needs a literal it accepts for a TIMESTAMP column. The literal the provider now emits is probably wrong for Firebird, either rejected outright or losing the fractional seconds. I still need to look at how the Firebird SQL generator, and probably its DateTime type mapping, formats default values, and fix it there so the DDL literal is valid and keeps the milliseconds.

To pin this down end to end, I'll build a MigrationBuilder for the provider and add a non-nullable TIMESTAMP column on DBObservable_DbSet with a default of 2026-07-15 07:33:34.500. I'll generate it through IMigrationsSqlGenerator and run it with IMigrationCommandExecutor on the IRelationalConnection, which needs the Storage namespace. Then I'll insert a row with DEFAULT VALUES and assert the stored value equals that DateTime exactly. The .500 milliseconds are deliberate, so a literal that truncates to seconds fails the test.